The bonus-timer code in SocialMng converts between DateTime ticks and the whole seconds it stores under "BonusEndTime" using a bare 10000000 literal. The factor appears in several places: where the end time is written, where nextBonusTimeDisplay reads it back, and in weCanSocial. Each copy has to be checked by eye. weCanSocial also computes values it never uses, which makes the method harder to follow. The conversion should read as what it is, the number of ticks per second, and the dead code should go. Behaviour and the stored format must stay the same, so existing saved values still work.

Right now the write path takes System.DateTime.Now.Ticks and divides by 10000000 to get whole seconds. It adds 3600 * lBonusTimeInterval and stores the result as a string. Both readers multiply the stored value by 10000000 to get ticks back. nextBonusTimeDisplay passes those ticks to DateTime.FromBinary. weCanSocial passes them to new DateTime. The number is correct, since a tick is 100 ns, but it is a magic literal repeated in three spots plus the comment. TimeSpan.TicksPerSecond is the same value and says exactly what it means, so I'll use it everywhere and update the comment to match. Using the library constant instead of a local named constant avoids inventing a name for something the framework already defines.

weCanSocial also reads Now.Ticks into currentTime only to wrap it back into a DateTime, so I'll use DateTime.Now directly. It computes endTime through endDataTime.ToBinary(), which I believe is never used later in the method. I should confirm that before deleting it. Dropping it changes nothing observable. The rest of the method, the minute-based TimeSpan and the comparisons, stays untouched.

Since TicksPerSecond equals 10000000, the stored strings are identical and older saved "BonusEndTime" values still parse and convert to the same instants. Truncation to whole seconds is unchanged. The FromBinary call in the display path is left as is. The tests in SocialTests use the same literal when they compute remaining seconds and seed an end time two minutes in the past, so they should switch to System.TimeSpan.TicksPerSecond too for consistency. They should still pin that the stored end lands between 3*3600-2 and 3*3600 seconds ahead, and that the displayed time matches the seeded DateTime to the minute.